The screen's own data context field is named `dataContext`, the same name used elsewhere, for example in view models that pass `dataContext` around. That makes it hard to tell which context a line refers to. The field should get a distinct, screen-specific name, and behaviour should stay exactly as it is.

Today the setup path does one of two things. When `args` is non-null, it stores `args.dataContext` in the field named `dataContext`. It then blocks on the folder-constant repository and picks the constant named "{CompanyFilesDirectory}". When `args` is null, it clears the field. In both cases it sets `AlreadySetup` to true. The trouble is only the name. `dataContext` is common enough across the codebase that it probably collides with, or is easily confused with, a same-named member or parameter in related classes. I don't want to rely on implicit shadowing rules, so I'm renaming the field to `screenDataContext` instead of qualifying each use.

The rename has to reach every read and write of the field in this class, not just the assignment, the repository lookup and the null branch in this method. It also has to reach any subclass or caller that touches it, which I still need to check. The blocking `GetAwaiter().GetResult()` call and the null-constant fallback, where the paths stay empty, stay as they are. A test should pin down that setup with valid args still resolves the company files folder, and that null args leaves the context null and still marks setup done.